The Print Stock Labels drop-down on the stock form's toolbar shows the wrong list the first time it opens. The first real print entry goes missing, and when no print items exist for "Products.Print" opening it can fail. The toolbar list should contain every configured print item exactly once, with the placeholder gone. It should also open without error when there are none.

The opening handler for tsbPrintStockLabels leaves early if the list is already filled. That means more than one item, or a single item with a Tag. Otherwise it calls PopulateMenu with "Products.Print", OnPrintMenuItemClick and Nothing, then removes index 0 on the assumption that this is still the untagged placeholder. The overload of PopulateMenu used for this toolbar button already clears the button's items before adding new ones, placeholder included. So index 0 is really the first print item, and it gets removed. With an empty result, RemoveAt(0) has nothing to remove and will probably throw.

I'll drop the RemoveAt(0) call and let PopulateMenu own the clearing. I'll also update the comment to say the placeholder goes away with the rest of the button's items. I won't add a count guard like the one on tsLvMenuItem_Print. That guard would still drop a real entry whenever items exist. The list-view handler keeps its guarded removal, so its comment should now mention only the single unguarded handler above it. I still need to confirm that the other PopulateMenu path really leaves the placeholder in place. A test should open the toolbar menu once and check that it holds exactly the configured items with no placeholder, that it opens cleanly with zero items, and that reopening does not refill it.